Several local variables in the Paplinko spawner carry vague or misleading names, which makes the code harder to follow. The spawned ball is called `obj`, the saved bucket string is called `fetch`, and the item checked for a bonus is called `temp_bonus` even though it is any item until the check runs. These should be renamed to say what they hold. Behaviour has to stay exactly the same, and that includes save keys, spawn order and event timing. The point is readability, so that later work on spawning and save loading is less error-prone.

The spawn path in SpawnerPaplinko pulls a PaplinkoBallBase from m_ball_pool and stores it in a local called `obj`. It then parents and positions it, fires on_consumable_spawned_event, calls init(), sets the collider and trigger delegates, and returns it. The load path reads "SP::bucket_has_ball" into a string named `fetch`. If that string contains a comma it is treated as a list; otherwise it is treated as the older per-character format, where 'o' means an empty bucket and '1' is passed as the flag to create_ball. The bonus lookup loop stores each location's get_item() in `temp_bonus` before it tests for a BonusType component.

None of these names is wrong for the compiler, but each one hides meaning. `obj` says nothing about the ball being a pooled Paplinko ball. The comment about listeners running before init() also names `obj`, so it reads poorly. `fetch` sounds like an action, not like serialized bucket data. `temp_bonus` claims the value is a bonus before the code has checked, and that claim is exactly the point of the if statement. I'll rename them to `ball`, `saved_ball_data` and `item`. These are plain local renames in the style of what is happening elsewhere, such as `suffix` becoming `key_prefix` in BonusItemMultiplierLock.

I could also pull the legacy string parsing into a helper or rename the save key itself. I won't do either. Changing "SP::bucket_has_ball" would orphan existing saves, and restructuring the parser mixes a refactor into what should be a zero-risk change. Keeping the work to local identifiers means the comma check, the split and the trailing-empty-entry handling all behave exactly as before.

Edge cases are mostly about completeness. Every use of each local has to move together, including the character indexing in the old-format loop and the comment that references init() on the ball. A partial rename would either fail to compile or leave a stale name in a comment. I need to check that no other local or field in those scopes is already called `ball`, `item` or `saved_ball_data`, because that would cause a shadowing clash. The methods are long, so it's worth a careful look at the surrounding scope. Nothing outside the file can see these locals, so no callers need updating.

Tests should pin down behaviour that must not move. Spawning a ball should still raise on_consumable_spawned_event before init(). The collider should still be enabled according to set_has_dropped. Loading a legacy string containing 'o' and '1' characters should create the same balls as before, and a comma-separated save should load identically. The bonus lookup should still return only the locations whose item carries a BonusType component.